Tidy up the workflow lookup and run code in the engine's domain layer. It stores results in throwaway locals, casts values that are already the right type, and leaves dead code behind. Behaviour must stay exactly the same, but the code should read cleanly.

When the query `q` finds an existing instance, the code copies `q.First()` into a local `ss`. It then casts the result of `workflowRuntime.GetWorkflow(ss.InstanceId)` to `WorkflowInstance`. Elsewhere that same call is assigned straight to a `WorkflowInstance` variable without a cast, so the cast looks redundant. In the branch that does not run the scheduler, `work2` is assigned and never read. I'll return `GetWorkflow(q.First().InstanceId)` directly and keep the bare `GetWorkflow(instanceId)` call. Dropping the call instead would be tempting, but it may throw for an unknown instance or have side effects. Keeping it preserves behaviour.

In the companion file I'm removing an unused `Token`/`wfParma` block. I'm collapsing a null-initialised declaration, and I'm reusing `commaIndex` in the `Substring` call. Existing tests should still pass unchanged. A useful check is that an existing instance id returns the runtime's workflow, and that an unknown id behaves as before.